The publishing options dialog crashes in several ways. It throws when the options list has fewer than five entries and a property reads the fifth item's check state. It also throws when the user types a malformed or inaccessible output folder and presses OK, and on some keystrokes while editing the folder text box. The dialog should tolerate these inputs, log any failure, and stay open instead of crashing.

Three spots fail on bad input. The getter at the top calls `publishingOptions.GetItemCheckState(4)` with no check that index 4 exists, so a shorter item list throws. I'll check `Items.Count > 4` first and let the getter fall through to its non-1 branch when the item is missing. In the OK handler, `outputPath` is copied from `textBox1.Text`, then `Directory.Exists` and `CreateDirectory` run bare. An invalid path, a denied location or an IO error escapes as an unhandled exception. I'll wrap that in a try/catch. The catch logs the message via `PMLogger.Instance.ErrorLog` and the full exception via `DebugLog`, then sets `this.DialogResult = DialogResult.None` so the dialog doesn't close with OK and the caller never sees a missing folder. One catch-all is enough here; separate exception types would buy nothing.

`outputPath` is already assigned before the failure. That is probably harmless, but it still needs a look at whether callers read it when the result isn't OK. In the text-changed handler, `new DirectoryInfo(textBox1.Text)` throws on partial or illegal text such as an empty string or invalid characters. Returning early there is right, because the text is transient while the user types. Tests should cover a list with four or fewer items, an invalid folder on OK leaving the dialog open, and illegal characters typed into the box.